When a player wins a level gift whose reward is coins or infinite lives, the claim grants nothing. Only power rewards such as bombs reach the player. Coin gifts should add their amount to the currency balance, and infinite-life gifts should start the infinite-lives timer for the given hours. Each should be granted exactly once, even if the claim runs a second time.

Today ClaimLevelGift sends Bomb and OnFire rewards to UserProfile.instance.UpdateCollectedRewards. The InfiniteLife case breaks out and does nothing, and that gap is written into the doc comment. From the lines I am working in, I can't see any arm for Coin either, so coin gifts probably drop silently too. I will fold Coin and InfiniteLife into the same UpdateCollectedRewards call as the powers, and not write separate code that touches the balance or the LifeController timer directly. That keeps one path for every collected reward, and it should probably keep any once-only guarding the claim already has. I still need to check that UpdateCollectedRewards really maps the Coin and InfiniteLife ids onto the currency balance and the infinite timer. The doc comment needs updating as well.

The test should reproduce the real flow. It launches with the player past gift level 16, the cloud-synced event restored, and a starting balance of 25. It taps through the winner popup, then calls ClaimLevelGift a second time. It asserts the balance is exactly 25 plus the coins. For lives, it asserts the remaining infinite-timer hours, rounded, equal the gift's hours, and 0 when the timer is not infinite. This covers both the grant and the no-double-grant case.